In the ball pull-back handling in BaseGameController, the two local offsets are named the wrong way round. The value that goes into the height (Y) component is called ballPosZ, and the value that goes into the depth (Z) component is called ballPosY. This happens in both the "pulling" branch and the "releasing" branch. Anyone tuning the ball's lift or depth has to work out which is which from the Vector3 constructor. The names should match the axes they drive, and the ball must move exactly as it does now.

Right now, while the player drags, m_BallLerp moves between 0 and 1. Two eased values are computed from it. One goes from 0 to 0.15, with Ease.InQuart on the pull and Ease.InCubic on the way back, and it is added to m_BallHeight as the Y of the new position. The other goes from 0 to -0.15 with Ease.Linear and becomes the Z. X stays at the current transform X. The code is correct, but the first value is held in a variable called ballPosZ and the second in ballPosY. A reader checking "why does Z use InQuart" ends up reasoning about the wrong axis.

I'll swap the two names in both branches rather than change the constructor or the easing calls. That keeps each easing curve, its range and its target component exactly as it is. Only the labels move. The Vector3 then reads naturally: x, ballPosY + m_BallHeight, ballPosZ. The two blocks are near-duplicates, so I have to rename both consistently. If I miss one, it still compiles, but the confusion is reintroduced in that branch. Both names are locals scoped to their own branch, so nothing outside these branches refers to them. This fits a wider pass of renaming unclear locals in nearby UI and stage classes, such as inequp and the numbered callbacks.

Behaviour must not change. A useful check is to fix m_BallLerp at a value, say 1, and confirm the resulting position. Y should be m_BallHeight + 0.15 and Z should be -0.15, for both easing branches, before and after the rename.